In the ADPDCL device view, pressing Play with an ADPD4x00 board shows nothing on the time graph. The board's slot samples never reach the tool, and Stop does not cleanly end them. Play should start the ADPD4x00 application and stream every active slot to the graph, and Stop should end it.

SendCommand in the network transfer class sends every old streaming-API command through one generic switch. That switch has no notion of the ADPD4x00 application, which only emits data for the per-slot streams a client subscribes to. So the ADPDCL view's play starts nothing useful. That view runs with ApplicationType APP_HRM, so I route its start, stop, pause and resume to a dedicated handler. Start launches the application and subscribes one stream per active, non-low-power slot, 0xC211 + slot − 1. Stop unsubscribes those streams and stops the application. Pause and resume only unsubscribe and resubscribe.

The awkward case is stop. The stop path names no application (NONE), so I also divert NONE-plus-stop, but only while a subscription list from the last start is non-empty. Otherwise stops for other views would be hijacked. The view thread also needs HR_VIEW to read samples as the SpO2 view does.

The test should play slot A against a stub board with an ADPD4x00 chip id. It should check that the board log shows the application started and stream C211 subscribed, and that the graph's slot-A values vary within the stub's signal range. After stop, the log should show the application stopped.